In the tutorial power manager, each power-activation method stores the enum-derived slot number in a local called `powerList`. That value is an index into `activePowerList`, not a list, so the name misleads anyone reading or changing the activation code. The local should have a name that says it is an index, and the five activation methods (fire, plant, water, light, darkness) should read the same way. This is a readability cleanup with no change in behaviour, in line with similar naming and indexing cleanups elsewhere in the power code.

Each apply method in PowerManagerTutorial casts a StateTutorial value (Fire, Plant, Water, Light, Darkness) to int, stores it in a local named `powerList`, and uses it to set `activePowerList[powerList] = true`. The variable is a single integer slot number, but the name reads like a collection that sits next to the real array `activePowerList`. That is easy to misread. The fix is to rename the local to `powerIndex` in all five methods. The cast, the array write and the gameManager flag assignments stay exactly as they are.

I could drop the local and index with the cast inline, which is the style the runtime PowerManager uses when it deactivates powers (`activePowerList[(int)State.Fire]`). Keeping a named local is the smaller edit, and it keeps each method to one readable line per step. What matters is that the name says "index", so renaming is enough. Since the local appears in two lines per method and nowhere else, nothing outside these methods changes. I'll confirm the name doesn't clash with a field or another local in scope.

This doesn't change behaviour, so no new test is needed beyond making sure the tutorial still compiles and that each apply method still flips the matching entry of `activePowerList` to true. An existing or quick play-mode check that activating each tutorial power sets the right slot would be enough. The tutorial's deactivation paths, which I haven't touched here, probably still need a look to see whether they use raw numeric indices like the main PowerManager did.